When the service is stopped, the TCP listener keeps running. Its port stays bound, so a restart may fail to listen. The accept thread also keeps blocking. Stopping the service should release the listening port and end the accept loop cleanly. Connected clients and the serial controller shutdown should keep working as they do now.

Right now OnStop kills myProcess and closes ucController, but it never touches tcpListener or tcpThreadQuit. TcpServerSevice loops while tcpThreadQuit is false. It blocks in AcceptTcpClient, and that call sits outside the try block. So after a stop, the listener still holds the port and the accept thread waits for a client that may never come. Any exception from the accept ends the thread without being handled.

In OnStop I will set tcpThreadQuit to true before the try block, then call tcpListener.Stop() (guarded against null) ahead of ucController.Close(). Stop makes the pending AcceptTcpClient throw, so I move the accept inside the try block where the existing catch handles it. The loop then checks the flag again and exits. Just setting the flag would not be enough, because the loop only checks it after a client arrives. Client handler threads are left alone, and I update the comments to say so.

This needs the same edit in the sibling mxOsd service. A test should start the service, stop it, and check that the accept thread exits and the port can be bound again.